The related-tag lookup in the tags grid editor refers to the current group, the recorded managers and the recorded tags under names that do not match the fields the grid class declares. The other helpers in the same class use yet other names for the same collections. As a result, this code does not line up with the state the rest of the grid reads when it saves. Related tags and their managers should be recorded in the same collections that every other path uses, so that a save sees all of them.

GetRelatedTags resolves the tag named by the list item through its related entry. For a non-dummy tag it returns early unless the tag's CommUri.Group equals _lastGroup. It then lazily creates _relatedManagers, adds the manager by name, and adds the tag to _itemtagsRelated if the tag is not already there. For a dummy entry it sets v.Comm and adds to the same two collections. The trouble is the names. The grid class declares currentGroup, tagManagers (a Dictionary<string, TagManager>) and typeStrings (a List<ITypeString>). The sibling helpers use _addedTags, _addedTmgrs, updatedManagers, updatedVectors and _group, and the save path uses DL7PcDd3IwE and T3kP4adYY3u, whose meaning is unclear from the names. Each piece seems to track the same state under its own name.

I am renaming to the declared fields rather than adding more fields or a separate collection for related tags. SaveGrid and the other helpers need one shared set of managers and tags, and a per-path collection would bring back the split. I am pointing each reference at currentGroup, tagManagers and typeStrings, and updating the doc comment and the inline comment to use the new names. The other helpers need the same treatment, along with the editing flag and the error list in SaveGrid. I am also initializing tagManagers and typeStrings at their declaration. The existing null check then becomes a harmless guard, and the dummy branch no longer depends on an earlier non-dummy call having created the dictionary. That comment should probably be revisited.

A test should cover three things. A related non-dummy tag in the current group ends up exactly once in typeStrings, with its manager recorded once in tagManagers. A tag in a different group adds nothing. A dummy entry processed first does not fail.